The flight-state tests still hard-code raw numbers. They write 59007256 and 59007232 for the air and ground speed error sums, 120 for the size of a fix record and 113 for its temporary flag. The test setup also sizes the state block with a literal that repeats a constant the module already defines. On top of that, the class summaries in several test files open with "Jobs 6, 7 and 11" and similar numbering that means nothing to a reader. The tests should read by name and describe what each class covers, so a layout change is made in one place.

At the moment SpeedRunsOnlyWhenEnabledAndPicksAirOrGround declares local constants airSum = 59007256 and groundSum = 59007232 and reads doubles through them. TrackingOffClearsTrackingAndTrailingTemporaryFixes calls calloc(4u, 120u) and sets byte 113 of the first, third and fourth records, and later of the second. Every other offset in these tests except 59007676 already comes from the shared Offset class: TargetSpeed, AirSpeed, SpeedMode, TargetCount and others. So these bare literals are the odd ones out. A reader has to guess that 113 is the "temporary" marker inside a 120-byte navaid record.

The fix is to put the names where the other offsets live. I'll add GroundSpeedErrorSum = 59007232 and AirSpeedErrorSum = 59007256 next to the speed offsets in Offset. I'll add NavaidSize = 120 and NavaidTemporary = 113 beside the target-entry layout. I could have kept the locals in the test and only renamed them, but then the next test that needs those sums would copy the numbers again. Keeping the offsets local also fails to use the single table that already exists.

I'm typing NavaidSize and NavaidTemporary as uint, not int. calloc takes uint arguments, and the pointer index expressions still work with uint. The speed sums stay int like their neighbours, because D() already takes the other int offsets. I also have to keep the arithmetic the same: fixes[2 * NavaidSize + NavaidTemporary] must equal 2*120+113, and fixes[NavaidSize + NavaidTemporary] replaces 113 + 120. One literal remains, I(59007676), in the tracking-off assertion. Naming that one needs knowing what it holds, so I'll leave it and probably look at it separately.

In BlockTest, the setup calls calloc(1u, 59007692u), which duplicates Module1.AutopilotSize. That constant is private, so I'll make it internal and refer to it. Then the block size is defined once, and a test can no longer allocate a block smaller than the module expects. That matters because the highest offset, 59007688, plus four bytes has to fit.

The class summaries in FlightStateTests, SimulatorTests, HelperTests, WindowTests and NavigationTests lead with job numbers. I'll rewrite each to say only what it covers: steering, attitude, speed and tracking; steering, speed and commands with the simulator; and so on. No behaviour changes in these tests. Every assertion keeps its expected values, for example (10d, 0d), then (10d, 4d), then 4d and 8d for the ground sum, and fixindexmax going to 2 and then 1. So the tests should pass unchanged, and that confirms the named offsets point at the same bytes the literals did.